The main menu's load list breaks when Save/Save.xml is missing or ends before its closing </Data> line: reading throws instead of showing an empty list or the saves read so far. Separately, choosing the fastest quality from the options screen should take effect with one click, even when the game starts at a quality level outside the slider's three bands. Both behaviours need tests so they stay fixed.

Every reader of Save/Save.xml, including MenuCargar, opens the file unconditionally. It then loops until it sees a "</Data>" line. A missing file throws when the reader is opened. A truncated file makes ReadLine return null, and the next Substring throws. The fix in the readers is to return early when the file doesn't exist and to treat a null line as the end of the loop. That is better than catching exceptions, because a truncated file still keeps the records read before the end. The reader also moves into a using so it is closed either way. In the main menu test I drive the load screen twice. Once the setup action deletes the file. Once it writes "<Data>\n" plus Host.Record with no closing tag. Both runs must show no "error:". The "LA PLAYA" label must be absent for the missing file and present for the truncated one.

For quality, PauseMenuVideo only sets calidad for the three known levels. A different starting level leaves calidad unset, so picking a band may not apply, and the test probably clicked twice to get around that. Seeding calidad from QualitySettings.currentLevel fixes it. The test will click the band once, and will also run once from QualityLevel.Good. Both runs must end at Fastest.